Buying a crystal store product reports success whenever the store takes payment, even if the backend then refuses the purchase receipt. Callers treat that as a finished sale. The purchase should count as successful only when the backend accepts the receipt, so a refused purchase gives no crystals, no bonus mail and no sold count.

ProcessPurchase hands the receipt to the backend. When the answer arrives, the callback confirms the pending purchase if m_isConsumable is set, then calls result(true, e, error). The first argument is hard-coded to true, so a RequestErrorType other than NONE still goes out as a success. Callers probably look at the boolean first, so a refused receipt ends up delivered. The fix is to derive the flag from the answer: result(error == RequestErrorType.NONE, e, error). I would rather do that than make every caller check the error, because the boolean is already what they rely on. The error still travels with it for callers that want the detail. I leave consumable confirmation as it is, and the doc comments on IAPReadyRequest and ProcessPurchase have to say that the purchase counts only once the backend validates it.

The store test should pin down the refused case. With a paid store purchase and a refusing backend, it waits until UIIndicator is off and then asserts that the mail list is empty, that the soldCount for product 401 stays 0, and that Crystal is unchanged.